The background grid load hands Invoke only the table for a two-parameter EventHandler-shaped delegate. That depends on how Invoke fills in a missing argument. The call should supply a full argument set, so the table reliably reaches the handler's first parameter and the grid binds on the UI thread.

In DoWork, once the connection opens, I marshal the grid binding to the UI thread. I wrap PopulateDataGridView_DataSource, whose parameters are tbl As DataTable and e As EventArgs, in a New EventHandler and call Me.Invoke with a one-element array holding the result of eb.mj.oss(...). The delegate takes two parameters, so the table reaches tbl only if Invoke supplies the second argument itself for EventHandler delegates. If the call falls through to a general invoke path, the argument count probably won't match and it throws, or the bind never happens.

I don't want to change the handler's shape, because the doc comment says it has the EventHandler shape so Invoke can run it. Instead, I pass EventArgs.Empty as the second element so the array matches the signature exactly. I also correct the summary to say the first argument, not the single one. RecordEditorForm's ShowData call has the same shape and needs the same fix. A test should check that after DoWork the grid's DataSource is the returned table and that no cross-thread or argument-count exception occurs.